In ThreeRingMover, the random offset that pushes ring1 and ring3 apart or together is held in a variable called num3. The name says nothing about what the value means, which makes the non-rotating ring placement hard to read. It should have a descriptive name, and the behaviour must stay exactly as it is.

In the branch where the rings do not rotate, the code draws a value in the range -1 to 1 from UnityEngine.Random.value. It scales that by 2 / TerrainScroll.self.distMult. It then adds the result to ring1's x position and subtracts it from ring3's, so the two outer rings move symmetrically by the same amount. The comment above already explains this, but the local is still named num3, and the reader has to connect the two by hand. I'll rename it to shift, which matches the comment's "pushes apart or together" and reads naturally in both the addition and the subtraction.

This is a pure rename inside one local scope. The random draw, the scaling, the sign on each ring and the position writes all stay the same, so nothing observable changes. A broader cleanup of the surrounding position/position2 handling could be done, but it isn't needed for clarity here, and I'll keep the change minimal. The name must not collide with another local in the method; that is worth a quick check when compiling. A test, if any, only needs to confirm that ring1 and ring3 still move by equal and opposite x offsets within ±2 / distMult.